Chat message items sometimes misbehave when reused. If a new message arrives while the previous one is still fading out, the old fade keeps running and can hide the new message early. The indent that leaves room for the player name is also computed wrongly, and the code can fail when the space character has zero width. Messages should stay visible for their full time and be indented correctly.

When a message is shown, UIChatMessageItem resets canvasGroup.alpha to 1 and sets m_displayTime to DISPLAY_TIME. It does not touch any fadeTweener that is still running from the previous message. That tween goes on lowering alpha and will probably call OnFadeCompelete, which deactivates the GameObject under the new text. So before resetting alpha, I kill the existing tweener and null it. OnFadeCompelete also only nulls the reference. Killing it there first is defensive in case that method is reached by some other path while a tween is still live. I still need to check where OnFadeCompelete gets called from.

The indent computes spaceCount by dividing one int by another. That truncates before CeilToInt runs, so the ceiling does nothing and the padding falls one space short whenever the name width is not a multiple of the space width. It also throws if GetStringLength returns 0 for a space, for example when the font has no glyph for it. I store the space width, divide as float, and fall back to 0 spaces plus spaceAndPad when the width is not positive. Tests should cover showing a second message mid-fade and check it stays active for the full display time, a name width that is not a multiple of the space width, and a zero-width space.